The modulated source's voltage calculation stores each result in a throwaway local and then returns it on the next line, in both the AM and FM branches. This adds noise to a short method. Tidy it so each branch returns its expression directly, with identical output.

Right now the AM branch computes carrierAmplitude × (1 + sigVoltage) × sin(2π·carrierFrequency·SimTime) into `output` and returns it. The FM branch advances `fmphase` and then builds `v` from carrierAmplitude × sin(fmphase). Neither temporary is used for anything else, so both can become direct returns. The same kind of redundant-local cleanup is going on in other element classes, where single-use copies of loop bounds, EditInfo objects and Type variables are being inlined.

The one thing I must keep is ordering in the FM path. The `fmphase +=` accumulation has to stay as its own statement before the return, because each call advances the phase and getVoltage must run once per time step. Folding the increment into the return expression would make that side effect harder to see. The comments about the envelope swing and the phase summing stay as they are. A test only needs to check that AM and FM outputs match the previous values over a sequence of steps.